Several forms (SettingForm, SuggestForm, probably AuthCodeLoginForm) each repeat the same block to handle SDK answers that arrive on the pipe thread. That block marshals the answer to the form's UI thread and skips it if the form is gone. Write this behaviour once so each form's answer handler becomes short and the forms cannot drift apart.

Each SDK-calling form today builds a WeakReference to itself and passes a callback to the adapter. Inside that callback it resolves the target, checks FormInvokeRequired, calls BeginInvoke, resolves the target again and checks FormDisposed before touching controls. This is the pattern from LoginProcessForm, and it is copied nearly word for word in SettingForm and SuggestForm, with only the form type and the final action differing. I want one generic extension on WeakReference, constrained to Form, that takes an Action<T> and runs it with the freshly resolved form. It needs `using System` in this extensions class for WeakReference and Action. I put it beside FormDisposed rather than in a base form class, because the callers already hold a WeakReference and not the form.

With the helper in place, each caller shrinks to a single expression. Each caller then has to move its "re-enable the button" step into the method the action calls. For SettingForm that is Login, and for SuggestForm it goes inside the lambda. A test should check two things. The action must run on the form's thread while the form is alive. It must not run once the form has been disposed between the answer arriving and the BeginInvoke executing.